When loading a new job fails, the system is left stuck. The "job loading" wait message stays on screen, the control panel is not re-enabled, and the job-load-in-progress state stays set, so the user cannot try again. Also, reloading settings after a job load may touch a settings window that was already disposed. A failed load should leave the application usable, and the error should still surface.

Right now the job-load path disposes the settings window, shows the async wait form, then calls ResetSystem and OnLoadNewJob one after the other. JobLoadInProgress is cleared only after OnLoadNewJob returns, and the existing comment admits that an exception leaves it true. The same exception also skips closing m_jobLoadMessageForm and leaves the control panel disabled. I'll wrap ResetSystem and OnLoadNewJob in a try block. The catch closes the wait form through CloseJobLoadMessageForm, re-enables the panel with _inv_SetControlPanelEnabledState(true), and rethrows so callers still see the failure. A finally clears JobLoadInProgress on both paths. I rethrow rather than swallow because hiding the error would make a failed load look like a success.

The second problem is in OnLoadNewJob. settingsWindow is disposed with ?.Dispose(), but the field is probably never set to null, so the plain null check can let ReloadData run on a disposed form. I'll also check IsDisposed. Tests should cover three things: when OnLoadNewJob throws, JobLoadInProgress ends false, the wait form is closed, the panel is enabled, and the exception propagates. On success, JobLoadInProgress is false as before. A disposed settings window is not reloaded. I still need to confirm that CloseJobLoadMessageForm can safely run a second time, because a failure late in OnLoadNewJob might happen after the form was already closed.